On screens that are not 4:3, the "Highest Score is" label on the main menu appears in the wrong place. It drifts sideways and vertically compared with the other menu elements. It should stay anchored like the rest of the GUI, with its position scaling horizontally with screen width and vertically with screen height.

In the main menu's GUI code, the high-score label's Rect takes its x from 300*_hFact and its y from 400*_wFact. The two factors are swapped. The width (200*_wFact) and height (40*_hFact) already use the right factors, as the neighbouring code suggests. When width and height scale by the same amount the mistake is invisible. On a wider screen the label moves left and down by the ratio between the two factors. The fix is to use _wFact for x and _hFact for y. The alternative of switching the label to a single uniform scale would break consistency with the other GUI rects, so I won't do that. The score text and its (maxClearedLevel-1)*50 formula stay the same.

A test should set Screen.width to 1800, load the menu, and check the label's rect. With three levels cleared it should show " Highest Score is 100" at (600,400) with size 400x40. That fixes x to width scaling and y to height scaling.